Several local names in the area-calculation code say the opposite of what they hold. In the per-level calculation box, the variable named for "included" deductions actually holds the deductions that are not counted toward FAR (Emsal other than Dahil), so readers misread the basement-note condition. The table rows also carry a cast that adds nothing. I want names that match their contents and no redundant casts, with the output left exactly as it is.

In the per-level box, the loop over report.Levels filters each level's Deductions with Emsal != EmsalStatus.Dahil and stores the result as `included`. That set is then listed under the gross area and summed in the basement condition: level.Kind is Basement, EmsalIncludedM2 is 0, and the sum is less than GrossM2. With the name `included`, the condition reads as if it compares FAR-included area to gross, which is the reverse of its meaning. I am renaming it to `deducted` in all three places. The filter, the labels built from KindLabel.ToUpper(f.Culture), and the basement note stay as they are, so the text produced is unchanged. The same kind of mismatch shows up elsewhere, for example `unitNet` summing GrossM2, and `allowedRights` being the TAKS footprint limit, so I am fixing those alongside this one.

The floor table builds each row as a string array and casts it to IReadOnlyList<string> before ToList. The cast is probably unnecessary, because a List<string[]> should convert to the table's row-list type through IReadOnlyList covariance. I still need to confirm the parameter type at that call site accepts it, and the same for the ribbon chunks where I drop the same cast. The compiler will tell me if the conversion fails. Existing output tests for the calculation boxes should pass unchanged, and a basement level with only partial non-FAR deductions should still get the note.